BFColor carries equality, hashing and string-formatting code that nothing seems to use. That is more surface to maintain and keep consistent with FixedPointNumber. Along with similar unused members elsewhere, I want it cut back to the fields, constructors, colour constants and stream serialization it actually needs, with no change to serialized data or behaviour.

Right now BFColor implements IEquatable<BFColor>. It compares all four FixedPointNumber channels in Equals, overrides object.Equals and GetHashCode with a shift-and-xor mix, and formats itself in ToString. This looks like speculative API: I see no reason it is needed, and the same pass trims ProtoRef's Id, IsNull, ResolveProtoRef, ProtoId conversion and ToString, plus the config HasValue. I'll remove the interface and those four members, then drop the using System that only IEquatable needed. I could keep Equals for completeness, but unused overrides are exactly what this cleanup targets.

The risk is quiet behaviour change rather than a build failure. Without the overrides, a struct falls back to ValueType's default Equals and GetHashCode. That still compiles wherever a BFColor is compared, used as a dictionary key, or logged, but it is slower and may hash differently. Logs would also print the type name instead of the channels. Before removing them I'll search for BFColor in Equals calls, hash-keyed collections and string formatting. The serialization region stays untouched, so a round-trip test should confirm that r, g, b and a are written and read exactly as before.